The installer wrappers in ST.Cameras.Installer (CinemachineBindingInstaller, MainCameraInstaller, CameraInstaller, FinishAttackStagingInstaller, BaseCameraProjectInstaller) each hold the native exception slot of a runtime call in a local named `intPtr`. That name says only the variable's type, not its job. A reader has to follow the `ref` argument into `il2cpp_runtime_invoke` and then into `Il2CppException.RaiseExceptionIfNecessary` to learn that it carries a possible native exception. The comments around it also refer to "intPtr." I want the slot named for its purpose in every InstallBindings method and constructor, and the comments kept consistent with that name. Behaviour must stay exactly the same.

Today each InstallBindings method does the same steps. It checks the wrapper with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr intPtr = default(IntPtr)`. It resolves the virtual method on the native instance and calls `il2cpp_runtime_invoke` with a null argument pointer and `ref intPtr`. It then hands `intPtr` to `RaiseExceptionIfNecessary`. Each constructor does the same without the virtual lookup. The only role of that local is to receive an exception pointer from the native call, yet its name repeats its type. In this file, and in CinemachineBindingInstaller's neighbours, comments such as "Rethrows any exception the native call recorded in intPtr" carry that meaningless name into the prose.

I'm renaming the local to `exception` wherever it appears, in InstallBindings and in the constructor of all five installer classes. I'm rewording the comments that mentioned `intPtr` so they describe what the call records instead of naming the variable. For example: "Rethrows any exception the native call recorded." Comments that never named the variable, such as the ones on the null-object check and the virtual dispatch, stay as they are. I could also wrap the three-step invoke-and-raise pattern in a shared helper. That would change the structure of every wrapper and alter how these methods read against the rest of the generated-style surface, so a plain rename is the smaller and more predictable step.

The rename is local to each method body and is passed by `ref` only within that method. So there is nothing outside the method to update, and the `CallerCount` and `CachedScanResults` attributes are untouched. I need to catch every occurrence: declaration, `ref` argument and raise call. A missed one would fail to compile rather than misbehave. No behavioural test is needed. A build of the project, plus a check that a throwing native InstallBindings still surfaces as a managed exception, would confirm nothing moved.